The tilt-state listener proxy treats the base class's own tiltStateChanged as an override, so callbacks get wired up even when a subclass never overrides it. A native tilt callback that arrives for a listener that was never registered or was already disposed crashes with KeyNotFoundException. Only real overrides should be routed, and stale callbacks should be ignored.

The override check in ITiltStateChangedListenerProxy looks up a method and returns IsAssignableFrom(methodInfo.DeclaringType). That test is true when the declaring type is the proxy class itself. So a method found on the base counts as overridden, and director routing is set up for subclasses that never override tiltStateChanged. I switch the check to DeclaringType.IsSubclassOf(typeof(ITiltStateChangedListenerProxy)). IsSubclassOf returns false for the type itself and true for types derived from it, which is exactly the "declared on a derived type" meaning the check needs. The existing null check on methodInfo stays as it is.

In SwigDirectorTiltStateChanged, the handle is fetched from swigDirectorMethods with the indexer while holding the lock. A native call for a pointer that Dispose already removed, or that was never added, throws KeyNotFoundException on the callback path. I use TryGetValue and return early, so late events are dropped and the lock is released normally. Tests should cover several cases: a subclass that doesn't override reports false, one that does reports true, and invoking the director callback with an unknown pointer returns without throwing. The other generated proxies probably have the same pattern and still need a look.